The transform_pos script carries awkward constructs that obscure what it does. These include a bool initialised with a constructor call, a redundant this qualifier, an explicit Object.Destroy, and a loop variable copied into a second variable. The script should read like idiomatic Unity C#, matching the cleanup done across the other scripts, with no change in behaviour.

Right now move_tunnels is initialised with new bool(), which is just false, the default. Start caches this.transform, and Update calls Object.Destroy once the x position is no longer at least -10. Move_Tunnels iterates child transforms through transformLoopVariable, copies each into go, and then reaches through go.transform to read the position, even though go already is a Transform. None of this is wrong, but it is noise. The other scripts are getting the same treatment: redundant bool comparisons, casts and .transform hops are being removed.

I'll declare the field without an initializer and drop the this qualifier. I'll call Destroy directly, since MonoBehaviour inherits it. The loop variable becomes go itself, and the check reads go.position.x. The conditions stay exactly as they are, including the !(>= -10) and !(>= 5) negations, so NaN handling and boundary values behave identically. The pipes cast and collider2D access stay untouched. Behaviour is unchanged, so a check that pipes left of x = 5 are still flagged and lose their collider is enough.